In the scan-and-bind forms, the query methods show_query_tray and show_query_box first create an empty allCollectionBean and then throw it away by assigning the service result. The loops that mark box–tray entries as mixed do the same with a new struct_box_tray. This is clutter that hides intent and draws analyzer warnings. The code should read cleanly, and its behaviour must not change.

Today both show_query_tray and show_query_box declare allCollect outside the try block and set it to a new allCollectionBean. The first statement inside the try then overwrites it with the result of interClient.IQueryCollection. The empty instance is never read, and allCollect is only used inside the try, so nothing is gained by declaring it early. I'll declare it at the point of assignment inside the try instead. In the loop that sets is_mix to 1 on each box_tray_array element, m_temp is likewise built with new XLFunctions.struct_box_tray() and at once replaced by the cast from the array. Since it is a struct, initialising from the cast is equivalent. The copy-modify-write-back pattern still has to stay, because the element is a value type held in the list.

One thing to confirm is that no catch block or code after the try refers to allCollect. If one did, moving the declaration would break the build. The sibling forms carry the same pattern in their query methods and mix loops, some with an unused materialBox local as well, so they should get the same treatment. There is no behaviour to test beyond checking that the query results and the is_mix marking come out as before.